Pinch-zooming the goniometer keeps zooming for as long as the fingers stay spread, even when they stop moving. Each pinch event multiplies the zoom again by the gesture's total scale. A pinch should zoom only by how much the fingers actually spread. Holding a pinch at a fixed spread should zoom once, not pile up with every event.

Right now the pinch handler in Goniometer multiplies _z by Math.Pow(Math.Max(0.1, e.Scale), 0.15) on every event. As I understand it, e.Scale is the cumulative scale since the gesture began, not a per-event change. So a gesture held at scale 2 applies roughly 1.11 again on each event and keeps zooming until it hits MaxZoom. The comment even says "per event", which states the bug outright. I'll store the previously seen scale in a _pinchLast field and apply the ratio of the current floored scale to it. The cumulative zoom then comes out to scale^0.15 over the whole gesture. A pinch-ended handler resets _pinchLast to 1, so the next gesture starts from scratch. Keeping the 0.1 floor on the current scale means a zero or negative value never reaches Math.Pow. I'll also reword the comment to say "overall".

ScopeView has the same per-event bug and needs the same fix. There, a non-positive scale should keep the last value, so that step is 1. A test should raise five pinch events at scale 2 on a Goniometer and assert that ZoomFactor equals 2^0.15.